When a video is started on a layer, other videos already playing on that same layer can keep running, and pending coroutines from earlier play requests can fire later. Starting a video should stop the other players on its layer and cancel stale pending work, so videos don't overlap or restart unexpectedly.

`Play(callback)` already walks `allVideo` and skips this instance's own player. But it does not cancel coroutines this component started earlier. A second `Play` call can therefore leave a previous prepare/wait coroutine running, which may invoke its callback or start playback after the newer request. The other play path, the one that returns early and then calls `StopAllCoroutines()`, does not stop sibling players at all. So two `VideoControlor`s on the same `layer` can play at once.

I'll add `StopAllCoroutines()` at the top of `Play`. In the second path, I'll stop any item in `allVideo` whose `layer` matches, whose `videoSource.isPlaying` is true, and whose `videoSource` is not our own. I'm copying the existing self-exclusion check rather than writing a shared helper, because the change stays small. A test should check three things: starting one video stops a playing video on the same layer, leaves other layers alone, and never stops its own player. A rapid second `Play` call should not leave the first request's coroutine work to fire later.